When currency codes are copied into U_BOY_EXCODE, a currency whose code has mixed case, such as "SFr", ends up with nothing written. Its own code should be stored as-is, so every currency gets its exchange code, not only the all-uppercase ones.

Right now the method reads CurrCode, captures initalValue as the upper-cased code, and then maps certain codes per localization and per fixed rule ("CAN" to "CAD", "€" to "EUR"). Afterwards it calls Currencies.GetByKey(initalValue). For a key like "SFr" the upper-cased "SFR" is not the stored key, so the lookup probably returns null and the currency is skipped. The comment even admits that unmapped codes only work when upper-casing leaves them unchanged. Upper-casing the lookup key doesn't serve any purpose, because the key has to match the record's original CurrCode exactly.

The fix is to keep initalValue as the raw code. I won't upper-case `code` itself either, because the wanted result is that unmapped codes are stored exactly as they are. I still need to check that the switch on localization and the fixed mappings compare against values that already arrive in the same case. Previously they compared `code`, not the upper-cased copy, so their behavior doesn't change. A test should insert an "SFr" row into OCRN, run CopyCurrencyCodeToB1UpExCode, check that U_BOY_EXCODE equals "SFr", and delete the row afterwards. I'll also update the comment.